Parts of the UI that depend on whether a check has produced a result, or whether a device has an open incident, do not update when those states change. Status cells stay empty after a check finishes, and incident indicators stay shown or hidden until something else refreshes the view. These flags should update at the same time as the values they derive from, so operators always see the current state of checks and devices.

In CheckRuntimeState, HasResult is a computed property that returns LastCheckedUtc.HasValue. DeviceRuntimeState has HasActiveIncident, which is probably derived from ActiveIncidentId in the same way. Both setters call SetProperty, and that only raises PropertyChanged for the backing property. Bindings to the derived flags therefore never get a notification. They pick up the right value only by chance, for example when the row is re-created or some other binding forces a re-read.

The fix I prefer is to expand those two setters so that, when SetProperty returns true, they also call OnPropertyChanged for the derived name. I gate it on that return value so that assigning the same value twice raises no extra events. I could instead make HasResult and HasActiveIncident stored properties that the engine sets explicitly, but that adds a second source of truth that can drift from the underlying values. I could also raise a blanket empty-name notification, but that is heavier and hides intent. Other computed members in these classes may have the same gap. LastResponseText, for instance, reads LastResponseMs, and it probably needs the same review. I should also confirm how HasActiveIncident is defined, since it may be null-or-empty rather than null.

A test should subscribe to PropertyChanged. It should then check that setting LastCheckedUtc from null to a value raises HasResult exactly once, that setting it to the same value again raises nothing, and that ActiveIncidentId changes, both set and cleared, raise HasActiveIncident.